When saving settings in Number Guesser, only the maximum field is checked for values too large for an int. A minimum that is too large, or text in either field that isn't a number, can still crash the app. The player should see an error message instead of a crash.

Right now the save path wraps only int.Parse(txtMax.Text) in a try block and catches OverflowException, showing a message that the maximum must be less than int.MaxValue. txtMin is never parsed there. So a huge minimum gets past this guard, and so does non-numeric text such as "abc" in either box. Any later parse of that text would then throw unhandled, probably OverflowException or FormatException. I'll keep the same try/return pattern rather than switching to int.TryParse. That way the existing early-return flow stays intact and I can give each kind of failure its own message.

I'll parse both fields inside the try. The overflow message will name both minimum and maximum. A separate FormatException catch will say both must be whole numbers. The validation above this block may already catch some inputs. The test cases in SaveRefusesBadNumbers need entries for an oversized minimum ("2147483648" with "42") and a non-numeric minimum ("abc" with "42"), so the save is refused in both cases instead of throwing.